The system information handler can corrupt its progress when a unit's reply and its timeout happen at about the same moment. The timeout handler can run after the last unit is done and index past the end of the record list, or skip or double-mark a unit. Polling must stay consistent under that race, so each unit is either answered or timed out, never both, and nothing crashes.

Today OnTimerElapsed stops the timer, marks the record at _CurrentIndex as timed out, increments the index and calls Next(). It does no bounds check. OnMessage reads and advances the same index when a matching reply arrives. It checks _CurrentIndex < _Records.Count, but nothing orders it against the timer callback, which probably runs on another thread. So a reply and a timeout for the same unit can interleave. The index can then advance twice, a unit can be marked timed out after it already replied, or the timer can fire once _CurrentIndex equals _Records.Count and index out of range.

I'll add a private lock object and guard the whole read-modify-advance sequence in both paths with it. In the timer path I also return early if the index is already past the end. I prefer a lock over Interlocked because each step both reads the record and advances the index, and that has to be atomic. Holding the lock across Next() assumes Next doesn't block on the other path; that still needs a look. A test should fire a reply and a timeout together on the last unit and assert no exception and a single outcome per record.